The double combo box can throw when an item's ImageIndex points past the end of the assigned image list, for example after the list is swapped or shrunk. Drawing items already tolerates this, but the width calculation for the selected item and second selected item still indexes blindly. It should skip the missing image instead of crashing.

In the pass that works out widths for the selected item (taken from SafeGetSelectedItem) and for SelectedItem2, the code only checks that ImageIndex is above -1 and that m_imageList is not null. It then reads m_imageList.Images[ImageIndex] directly. An index at or beyond Images.Count therefore fails there, even though the later draw pass already guards with ImageIndex < m_imageList.Images.Count. Its comment even notes that the width pass lacks the check.

I'll add the same upper-bound condition to both width-pass lookups, matching the draw pass, so an out-of-range index is treated like having no image. I'll also update the draw-pass comment so it no longer says the width pass is unchecked. A test should give an item an ImageIndex equal to Images.Count, and another larger than it. It should then confirm that sizing and painting both the first and second selection complete without an exception and reserve no image space for them.